The gameplay test for the level cut-scene checks that the trigger's BoxCollider ends up disabled. That pins one implementation detail, not the behaviour players see. The test should instead prove that walking into the trigger a second time does not replay the event or bring the npc back.

Right now the cut-scene check in GameplayTests enters LevelCutSceneEvent with fpsPlayer, sees the jump trigger and the npc appear, then asserts that the BoxCollider is disabled. A fix that deactivated the trigger object, or used a one-shot flag, would fail that assertion even though the game behaves correctly. The harness's "enter" command now only sends OnTriggerEnter when the target is active in the hierarchy and its collider, if it has one, is enabled. That makes a behavioural check meaningful, so I can drop the collider assertion.

In its place I switch the npc off with SetActive(false), send a second enter from fpsPlayer, and assert the npc is still inactive. Whether the event script disables its collider, deactivates itself or guards with a flag, a repeat entry must not bring the npc back. The waypoint assertions that follow stay as they are.